Training scenes have no shared place that holds the trainee's vehicle and its trailers. Code that needs the vehicle's dynamics, inclinometer, fuel tank or off-road events cannot get them through injection. It also cannot learn when the vehicle is ready. A single injectable vehicle service is wanted in the training scene.

The training manager installer currently binds the infraction service, input service, locution service and the time manager as singletons. Nothing binds a vehicle holder. The new VehicleService keeps MainVehicle and Trailers, reports readiness through IService, and offers SubscribeVehicleReady. That callback fires at once if the vehicle is already set, and otherwise waits for SetMainVehicle. Without a binding, Zenject cannot inject it anywhere, so I register it in this installer with AsSingle. Every consumer then shares the one instance that the spawner fills in.

I use BindAllInterfacesAndSelf rather than binding only IVehicleService. Readers should depend on the interface. The code that creates the vehicle probably needs the concrete type, because SetMainVehicle is not on the interface. Binding both keeps one instance behind either name, the same way the clock shares one instance under two names. Whoever spawns the vehicle still needs a look to make sure it calls SetMainVehicle. A test should pin down three things: the interface and the concrete type resolve to the same instance, a subscriber registered before SetMainVehicle fires exactly once, and a subscriber registered afterwards fires immediately.